Exporting transactions to Excel puts the file in the customer's container with anonymous blob-level read access and returns the plain blob address. Anyone holding that link can open the customer's financial data, and the link never expires. Exports should go to storage that is not openly readable, and the returned link should still download the file, but only for a limited time.

Right now the export method builds a BlobServiceClient from storageConnectionStringForImagesFolder and opens a container named after customerId, falling back to an empty string. It creates that container with PublicAccessType.Blob, uploads the workbook under exportedData, and returns blobClient.Uri. The bare URI only works because the container allows anonymous reads, so the access level and the returned link depend on each other. Just removing public access would make the link useless. I'll write exports to a separate container, $"{customerId}-private", created with default settings so it has no anonymous access. That leaves the existing customer container, probably also used for images, unchanged. The return value becomes a read-only SAS URI from GenerateSasUri, valid for 24 hours.

GenerateSasUri needs a client that holds a shared key, so the connection string must contain an account key. I should check CanGenerateSasUri, or at least confirm how that setting is configured. Container names must be lowercase, 3 to 63 characters, and start with a letter or digit. A GUID-style customerId fits, but a null customerId now gives "-private", which is not a valid name, so that case needs a look. Callers that store or show the returned URL should expect it to stop working after a day. Any cleanup of old exports in the public container also needs checking. Tests should assert that the container is not public, that the URL carries a read-only signature with an expiry about 24 hours out, and that the file downloads through it.